Staff can't pause the clock on a timed item in an order. The service only restores pauses automatically; it has no way to start a pause, lengthen one, end one by hand, or show a pause's state and the charge so far. We need these. A pause should start at a given time and keep the price and the charge at that moment. It should run for a planned number of minutes and may recover by itself. A line that is already paused, or an unknown line, should be refused. The paused minutes must be left out of billing.

At present the service only saves the automatic recovery of a clock pause, logging "计时暂停自动恢复保存失败" when that save fails. Nothing creates a pause record, changes one, ends one by hand, or reports one. The entity and DTOs seem to exist already: ClockStopRecordLog, the input DTOs for saving and lengthening a pause, and ClockStopInfoDto. What is missing is the service logic that uses them. So I am adding four operations next to the existing recovery code: start a pause, lengthen it, recover it, and query the pause state of a timed line.

I keep each pause as its own ClockStopRecordLog row keyed by GoodsTimeDetailID, with IsOverdue = 0 while it stands and 1 once it ends. The shortcut would be pause fields on OrderGoodsTimeDetail itself. But a line can be paused more than once, and billing has to subtract every pause, so one row per pause keeps the history. The rule is that a line has at most one standing pause. Starting a pause checks for a row with IsOverdue == 0 and refuses with 350004 if one exists. The lookup for the standing pause still orders by StartTime descending and takes the first, so stray duplicates cannot break it.

Starting a pause first resolves the line by parsing the id as a long and loading it under the company. An unparseable or missing id returns 350004, and I share that lookup with the query operation. The new row takes OrderID and GoodsID from the line. ShopID and RoomID come from the order, falling back to the context shop and a null room if the order is missing. The row also keeps the given price and running total, and the current user as MasterID. Its id comes from IdWorker, which probably needs the Luck.Garvetra.Core namespace imported. The planned duration arrives as a string. A failed parse leaves 0, and I accept that rather than refusing. IsAutoRecovery becomes 1 only for "1".

Lengthening a pause overwrites the planned minutes. It touches IsAutoRecovery and EndTime only when they are given, so a client can send the duration alone. Recovering a pause sets EndTime from the input. If that time is missing (parsed to 0) or earlier than StartTime, I use the current time, so a pause can never have a negative length. The duration is then recomputed from the real start and end, and the row is marked IsOverdue = 1. Both lengthening and recovering return 350004 with "计时商品未暂停" when no pause is standing.

The query reports ClockStopState as 2 while a pause stands, 1 if the line was ever paused, and 0 otherwise. For paused minutes it adds up every pause, using the line's EndTime for any still-open pause if the line has ended, and otherwise now. When a pause stands, it also reports IsAutoRecovery and a planned end of start plus ClockStopDuration, formatted "yyyy-MM-dd HH:mm:ss". The charge uses the existing CalculateClockStopTimeGoodsTimingAmount with the goods' time rule, taking the current shop's rule first and falling back to any rule for the goods. I should check that this helper copes with a null rule. An unknown line returns an empty info with a blank end time instead of an error, because callers probably render it directly.

Tests should pin down several cases. A second pause on the same line is refused. An unknown or non-numeric line id is refused. Lengthening keeps IsAutoRecovery when it is not sent. Recovering with an empty or too-early end time uses now and marks the row overdue. The query states are 0, 1 and 2. The paused-minute sum counts an open pause up to the line's end. The charge leaves paused time out.